The serial RFID reader misbehaves over time and in error cases. After the port is closed and opened again, each reply is handled more than once. When the reader is not open, ReadChipCardNumber silently leaves the previous card number and result in place instead of clearing the number and reporting a clear "reader not open" code. A short reply from the device can be read as card data, and a failed read is not flagged. Callers need single handling per reply, clear error codes, and card numbers they can trust.

Today Open adds sp_DataReceived to m_cSerialPort.DataReceived on each call made while the port is closed, so each close/open cycle stacks one more handler. The simplest fix the code suggests is to remove the handler just before adding it. Removing a handler that is not attached is a harmless no-op, so I don't need a flag to track whether it was already hooked. In ReadChipCardNumber there is no else branch for a closed port, so iRet keeps its initial value and _CardNrId keeps stale data. I will clear _CardNrId and return ChipcardErrors.READER_NOT_OPEN. The tests can then assert that code after a failed Open.

In the receive path, a single Read(cAns, 1, cAns[0]) may return fewer bytes than the length byte announces. The rest of the buffer then holds zeros or older bytes that get parsed as the card number. I will loop, adding each Read's return value, until iRead passes cAns[0]. If a reply stops short, the loop ends in a read timeout. That lands in the currently empty catch block, so the catch must set _ReadCardNrError and blank m_strCardNumber rather than swallow the error. A zero length byte skips the loop, just as the old `> 0` check did. The sibling serial reader gets the same handler and not-open treatment. A test should pin down that ReadChipCardNumber on an unopened reader returns READER_NOT_OPEN and leaves CardNrId empty.